Several balloon and hero behaviours are wrong. Releasing a balloon early snaps it straight back to idle, and releasing it part-inflated sends it floating off as if it were full. Instead, an early release should shrink it back to idle, and a partial one should deflate it so it drops away while the watchers giggle. A floating balloon that has lost its string must still be cleaned up. A repeated puppet command should restart its two-second timeout. A hero standing off its parent's origin should high-five from where it stands. A host missing its burst effect should still high-five.

In the balloon controller, when the touch goes away the state is picked from InflateProgress against InflateThreshold. Below the threshold it becomes Idle at once. At or above it, it becomes Inflated, which attaches the string and sends the balloon floating. So a half-blown balloon flies like a full one, and an early release skips any shrinking. The outcome I want is DeflatingToIdle for the early case and Deflating for the partial case. Deflating should play the Deflate sound, drop the balloon, get a giggle from the watchers and finally destroy it. I am only changing the branch that chooses the state. The per-state handling of Deflating and DeflatingToIdle probably lives elsewhere in the controller, and I still need to check that those states exist and behave that way.

The cleanup for floating balloons checks `!Tail.IsVisible` and then calls `Destroy(Tail.gameObject)`. If the tail object has been destroyed, Unity's null comparison makes Tail null, and this throws. The balloon then never gets cleaned up. I could make every balloon always own a tail, but a missing string is a real case, so a guard is the right fix. I treat a null Tail as "not visible" and only destroy it when it exists. The high-five call for the following heroes and the balloon's own Destroy stay as they are.

In the hero, entering Puppet turns the face off and plays IdleToPuppetAnimator, but it does not reset TimeoutElapsed. A second puppet command without a target therefore inherits the time already used and drops back to idle too soon. Resetting TimeoutElapsed to zero on entry gives each puppet its full two seconds afresh.

InitOffset sets HighFiveOffset to a bare `Vector3.up * 0.35f`, so a high-five moves the hero to 0.35 above its parent's origin no matter where it stood. Adding DefaultOffset makes the rise relative to where the hero stands. For a hero at the origin nothing changes, so the existing assertion that y returns to 0 still holds.

The animator lookup for hosts sets localEulerAngles on `a` without checking it. When a host's mesh set lacks the HighFiveFx child, `a` is probably null and this throws. A null check on `a` keeps the rotation for hosts that have the clip and lets the method return null otherwise. I should check that callers of the returned animator tolerate null; the test expects no exception and an Idle host afterwards.

The tests should pin all of this down. An early release should show DeflatingToIdle one frame later and Idle after about twenty frames, with only the Deflated art active. A twenty-frame inflate and release should give the Deflate sound and the Deflating state; after more waiting it should give Drop and Giggle, and the BalloonBlue object should be gone. For the tailless case, I destroy the blue tail, clone the balloon, let the clone float off and assert it is destroyed. A repeated Guest Puppet should still be Puppet two frames later. A hero instantiated at y=2 should reach 2.35 during a high-five. A host with HighFiveFx renamed should finish the high-five without an exception and end Idle. The existing test name also needs updating to match the new release behaviour.